The tax group lookup returns one entry per stored tax group, but every entry comes back blank, with no tax group code and no description. Callers listing or choosing tax groups get nothing usable. The entries should carry each group's code and description, without trailing padding.

Right now the method skips deleted rows and then projects every remaining row into a new APMTaxGroupDTO with nothing set. The row count is right, but each DTO is empty. The stored rows carry GTAXGRP for the code and GDESC for the description, so I only need to map those two onto TaxGroup and Description. Like the neighbouring repositories, I will trim the trailing padding that fixed-width fields leave behind.

I will add a small Text helper for the reads. It returns null when the table lacks the column, so an older schema does not throw. The "as string" cast also turns DBNull into null instead of failing. The early return of an empty list when there is no table stays as it is. A test should check that a row with padded values comes back trimmed, that deleted rows are still left out, and that a table missing GDESC yields a null description rather than an exception.